The cluster storage test harness cannot drive a template whose steps restart the machine or whose checks the user is allowed to skip. When an action asks for a reboot, the run either stalls until the timeout or records the step as failed. When a warning-level check fails, the step fails too, although a real user would just ignore that check and go on. The new tests for joining this machine to an existing cluster need both behaviours. They also need a real-looking EvveVex server installer file on disk for the install steps to read.

Right now the step loop in the run helper calls RunSelectedStep and asserts that the result is Success. RunSelectedStep subscribes to the step-action driver's steps-block-completed event, starts the actions and waits up to 60 seconds for that event. If an action block ends with RebootRequested, the steps block probably never completes in that form, and the wait times out with "The step did not end." If it does complete, a non-success result fails the assertion. A failed check that the user could legitimately ignore fails the assertion the same way, and the run stops.

For reboots, I am adding a second subscription on the action driver's action-block-completed event. It only reacts when the result is RebootRequested: it records the result and sets the same reset event. After the wait, both handlers are unsubscribed. If the result was a reboot, I count it, mark the local estate machine, which is the one found under the empty name, as rebooted, and call StoreAndLoad. That mimics the engine saving its state and the program after the restart loading it. Then I call RunSelectedStep again recursively. Recursion handles a step that restarts more than once. It is bounded only by the template, so a template that keeps asking for reboots would loop. I accept that here because the estate stub's Reboot presumably clears the condition that asked for the restart. That assumption needs a look. The reboot count is public, so tests can assert exactly how many restarts happened.

For ignorable checks, the test sets a list of action keys before running. When a step fails and the list is not empty, I go through the keys. For each one whose action is in a bad state, I call IgnoreAction through the action driver and assert that it succeeded; then I run the step once more. Only listed keys are ignored. Any other failure still surfaces through the final assertion with the Failures() text, so an unexpected error is not hidden. I considered ignoring every bad action generically. That would mask real regressions, so the explicit list is better. I retry only once, because a second failure means something outside the list went wrong.

The install steps read the server installer's version and codes, so the tests need an MSI on disk. Rather than ship a binary fixture, I write a minimal Windows Installer database with OpenMcdf. It holds a string pool with code page 1252, and each entry stores a length and a reference count. The string data is Latin-1 bytes. The Property table is stored column by column as 1-based string indices. Stream names use the installer's compressed encoding: the 0x4840 prefix, with pairs of characters packed into one. Each installer gets fresh UpgradeCode and ProductCode GUIDs and takes the version as a parameter. The file goes to a unique temporary path, and the caller is responsible for it.

This relies on OpenMcdf's RootStorage API and on Encoding.Latin1 being available, so the test project's package references need checking. The new node-joining tests use this helper, the ignore list and the reboot counter.

The tests should pin down three things. A template that requests a restart finishes with the expected reboot count. A listed warning check is ignored, while an unlisted failure still fails the step. The generated installer is read back with the exact version written, which proves the table encoding is right.